Saving a form loses data for fields placed inside a section that sits within a repeating container or inline instance. Those fields are saved without the entity of their owning instance, so the values end up in the wrong place or are not saved. Separately, numeric fields are flagged as changed when their value is actually identical. Both cause spurious or wrong writes on save. Section contents should be saved against the same entity as their surroundings, and numbers should only count as changed when their value differs.

In ProcessFormElementsForSave, repeating containers and inline instances pass their own DataEntity down as rootEntity. A FormElementSection, though, recurses with no rootEntity at all, so any section nested inside such an instance drops the entity and its children are saved as if they were top-level. The doc comment even describes this as intended, but it is the bug. A section is only a visual grouping, so it should pass through whatever rootEntity it received. At the top level that is still null, so top-level forms behave as before. The doc comment needs to change to say sections keep the current root entity.

The change check for Integer and Decimal uses != on two object values. That compares references, so equal numbers in separate boxes, or an int against a decimal, read as changed. I'll compare previousValue.GetDecimal() with value.GetDecimal() so the check is numeric whatever the boxed type. I still need to check how GetDecimal handles null and non-numeric inputs, since a null on either side must still count correctly. Tests should cover a section inside a repeating instance saving to that instance's entity, and equal numbers in distinct boxes or different numeric types not being flagged as changed.